Every serializer that writes a nested object casts the factory's class identifier to short by hand before writing it. An identifier past 16 bits silently wraps and then fails to match on read. The factory should hand out identifiers already in the 16-bit wire form, so no writer truncates silently.

Today each writeExternal calls serializationFactory.getClassIdentifier (or ComponentVO.serializationFactory.getClassIdentifier), narrows the result with a (short) cast, and writes it with writeShort. It then passes the same value to isComponent. Several comments already warn that ids must fit in 16 bits. The real problem is that the factory's return type does not match what the stream format stores, so every call site repeats an unchecked narrowing. I want getClassIdentifier to return short and any range check to live in the factory. That lets me drop the casts everywhere. Adding a guard at each site instead would duplicate the same check across dozens of near-identical writers.

Once the factory returns short, the casts become redundant. The monument writer's var also becomes short, and writeShort still accepts it. The island writer passes (int)num to isComponent, so isComponent probably still takes an int, and short widens into it without trouble. The factory itself and every remaining caller in files I have not touched still need a look. So do the comments that talk about narrowing. A test should check two things: an identifier at the top of the short range round-trips through write and read, and registering an out-of-range identifier fails in the factory rather than wrapping.